The multiview settings (044) select an application name, DEFAULT_APP, before they send their EDA RTIA auto-scale write. That name does not exist in the shared application-name enum of Analog.NetworkTransferClass, so that settings code cannot build or run. The enum needs to provide it.

The enum in Analog.NetworkTransferClass collects the application names that the views use. Most are plain members, such as COOLIDGE_RAW_MULTIVIEW, APP_COOL_MULTIVIEW and ADPD_BIOZ_APP_SELECT. A few, such as PPG_CFG_APPLICATION and RECORD_APPLICATION, are aliases of PPG_APPLICATION. The multiview settings model refers to DEFAULT_APP just before LCFG_Multi_AutoScaleEnableWrite_RTIA sends the EDA dynamic-scale request. That name is missing, so that path fails. I will add it as a plain member right after ADPD_BIOZ_APP_SELECT, with a comment saying who uses it. I will not alias it to an existing application, because nothing says which one it would mean.

Because it is implicit, it takes ADPD_BIOZ_APP_SELECT's value plus one. The PPG aliases that follow carry explicit values, so they should keep the same values. I still need to check two things. First, whether any later implicit member now shifts. Second, whether any code switches on these values, where a collision with an explicit member would break a case. A test should confirm that DEFAULT_APP is distinct from every other member and that existing values stay put.